Some names in the minigame code say the opposite of what the variables hold. In the sliding puzzle, the loop that builds the slices calls the counter over `slicesNumberX` "y" and the one over `slicesNumberY` "x". The shuffle check counts pieces that are still in place but calls them "free pieces". Elsewhere there are names like `tmiss`, `rasio` and `sss`. These names should say what the values mean, and no gameplay behaviour should change.

In the grid setup, the outer loop runs a variable named `y` up to `slicesNumberX`, and the inner loop runs `x` up to `slicesNumberY`. The code passes `(y, x)` to `FotoSliceMO` and marks the empty square when `y==slicesNumberX-1 && x==slicesNumberY-1`. The logic works, but anyone who reads `y` as a row index would think the constructor gets its arguments swapped. I will rename the outer counter to `x` and the inner one to `y`, and keep their bounds and their position in the call. That way each slice gets exactly the same values and the same `count` index, and `emptySlice` still lands on the last iteration. In the shuffle validation, `countFreePieces` counts slices whose current X and Y equal their original X and Y. So `piecesInPlace` is the accurate name, and the `< _slices.Length/2` test stays as it is.

I also want consistent names across the other managers. In the win checks, `tmiss` starts true and becomes false on a mismatch, so it really means `solved`. `rasio` is a misspelling of `ratio`, and `sss` holds the words of a split speech. These are pure renames, so nothing else depends on them beyond their local scope. A test should confirm that the slice coordinates, the empty slice index, the shuffle acceptance result and the win detection are all the same as before.